When an action is dragged within an action table, the checks that reject a pointless move onto the action's own position compare against the wrong index. As a result, some no-op drops are accepted and some real moves are rejected. A drop should be refused only when it would leave the action where it already is.

Two non-copy guards block dropping an action back onto itself. One covers inserting after the action just below it, where the target index equals draggedActionIndex + 1. The other covers inserting before the action just above it, where the index equals draggedActionIndex - 1. Right now the "after" case tests lastIndex and the "before" case tests intitialIndex, so each check reads the wrong end of the drop range. My reading is that intitialIndex is the first index of the drop target and lastIndex is the last. If so, the "after" check has to use intitialIndex and the "before" check has to use lastIndex. I'm swapping the two variables and leaving the conditions, and the copy exemption, as they are. I'll confirm how both variables are computed earlier in the method, including the oddly spelled intitialIndex.

A test should drag an action onto its direct neighbours, both after the one below and before the one above, and expect rejection. Neighbours two positions away should still be accepted. Copy operations should be allowed in every case. When the target spans one row, both indices are equal, so that case should pass either way.